Setting Text or Command on the eSDefaultListButton list button from XAML or a binding has no visible effect. The label keeps its old text, and tapping the inner button does not run the bound command. These two properties should pass their values through to the control's label and button.

Right now TextProperty and CommandProperty are created with BindableProperty.Create and given only a name, type, declaring type and, for Text, a default of string.Empty. Nothing watches for value changes. A bound or assigned value is stored on the bindable object but never reaches the inner label or the inner SfButton. The declaring types passed in are also odd (typeof(Label), typeof(SfButton)). That is unclear, but I'll leave it alone for now. Changing it could affect other code, and it is not what stops the values from passing through.

The smallest fix is a propertyChanged callback on each property. It casts the bindable to eSDefaultListButton and assigns the new value to label.Text or button.Command. I prefer this to binding the children to the parent in the constructor because it keeps the wiring next to the property definitions. Text has a non-null default, so a first read stays empty until it is set. A test should set Text and Command and then check that label.Text and button.Command match. It should also confirm that a later change updates them again.